The Celox application's state base class no longer builds against the shared logging library and the renamed configuration parameters that the rest of the solution now uses. The hot metal bath timeout logic still asks for the old temperature and timeout parameter names, and the state-entry log line still points at the old logging category. The class should log through Cynerix.iM2.Logging and read its hot metal settings under the current parameter names, so the service builds and the measurement timer keeps being set from the bath temperature as before.

This class writes a debug entry in its constructor just before it calls OnEnterState. It gets MlgLogger, CategorySource, PriorityFilter and the rest from Cynerix.MultilabGlobal.Service.Logging. HotMetalBathTempFound reads four values from SystemConfigurator for the current place: a minimum and a maximum bath temperature, and two timeouts. It treats them as the points (temperature min, timeout) and (temperature max, timeout) and interpolates a maximum measurement time from the temperature that the signal analyzer found. Logging is now moving to Cynerix.iM2.Logging, and the ParameterName entries this method uses have new names. So the file stops compiling where it touches either one.

The logging fix is more than a swap of the using directive. The constructor names the category as Logging.CategorySource.State. That partial qualifier only worked because we sit inside the Cynerix.MultilabGlobal.Service namespace tree, where "Logging" resolved to the old Service.Logging namespace. With the type now in Cynerix.iM2.Logging, that relative path no longer leads anywhere useful. The simple route is to import the new namespace and write CategorySource.State. I could keep a qualifier or add an alias, but the other migrated files use plain CategorySource after the new using, and I want this file to match them. The RtTemp using also looks unneeded. I still want to confirm that nothing left in the file refers to a type from it before I drop it.

For the parameters, HotMetalBathTempMin and HotMetalBathTempMax become HotMetalMinTempThreshold and HotMetalMaxTempThreshold. HotMetalBathMinTimeOut and HotMetalBathMaxTimeOut become HotMetalMaxMeasurementTimeAt1250 and HotMetalMaxMeasurementTimeAt1400. I will only change which enum members are read. The pairing stays the same: xMin is the low temperature, xMax is the timeout at the low end, yMin is the high temperature, and yMax is the timeout at the high end. The variable names are confusing, but the comment already explains the point pairing, and renaming variables here would mix two concerns. The summary comment should name the new parameters so it doesn't point readers at members that no longer exist.

One thing needs care. The new timeout names put 1250 and 1400 into the identifiers, but the temperature thresholds are still read from configuration. I should probably check that existing configurations set the thresholds to match. Otherwise the names would suggest temperatures the interpolation isn't actually using. Whatever I find, the method's behaviour comes from the configured values, not the names. Configuration files or defaults that still use the old keys probably need migrating too, or the place will fall back to whatever SystemConfigurator returns for a missing value. That is worth checking alongside the other renamed parameters, such as the BathLevelEmf ones.

A test should pin down the mapping. Set the four renamed parameters on a place with the example points (1300, 60) and (1500, 120), report a bath temperature of 1400, and the resulting timer should be 90 seconds. It should also confirm that the low-temperature timeout is read from the "At1250" parameter and the high one from the "At1400" parameter, so a swapped mapping would fail. A second check that constructing a state still writes its entry under CategorySource.State would cover the logging change.